State pension age handling has two gaps. People born between 6 May 1953 and 5 June 1953, and between 6 March 1954 and 5 April 1954, have no band of their own. They get the wrong retirement age and the wrong "retired" status on pay dates. The 1953 band currently gets 68.

Separately, emailing P60s by company with a division, department, location or employee filter that matches nobody sends to every employee in the company instead of nobody.

Both are payroll correctness problems. Those two birth bands must follow the published schedule, and a filter that matches nobody must yield an empty list.

The retirement-age routine is a long chain of monthly birth-date bands. Each band runs from the 6th of one month to the 5th of the next and sets intRetirementAge from GetYearsBetweenDates against a fixed pension-age date. A comment inside the 06/04/1953–05/05/1953 branch admits that the following band, 06/05/1953–05/06/1953, has no branch and falls through to 68. The same kind of hole exists in 1954: after 06/02/1954–05/03/1954 the chain jumps straight to 06/04/1954–05/05/1954, so 06/03/1954–05/04/1954 is missing.

The later blnRetired check mirrors the age chain, comparing vdtmPayDate with the same pension dates. It has the same two holes. So those dates probably reach whatever default the chain ends with rather than their proper threshold. I still need to confirm what that default is for the 1954 band.

The fix is to insert the missing bands in order, in both chains. The 1953 band uses 06/11/2016, sitting between the 06/07/2016 band before it and the 06/03/2017 band after it. The 1954 band uses 06/09/2019, between 06/07/2019 and the next band's date. I'll use the same Convert.ToDateTime string format as the neighbouring branches so the dates are parsed the same way as everything else in the chain. I could instead compute the bands arithmetically, but the rest of the code is a literal table, and mixing styles would make the gaps harder to audit. The misleading fall-through comment goes away with the fix.

The second problem is in the P60 email routine. After filtering, if rdtEmployeesForEmailP60ByCompany has no rows, it is replaced with the full dtEmployeesForEmailP60ByCompany. The existing comment says this also happens when filters were given but matched nothing, so a narrow request silently widens to the whole company. I'll keep the fallback but only apply it when vlngFKDivision, vlngFKDepartment, vlngFKLocation and vlngFKEmployee are all <= 0, meaning no filter was supplied. I'll update the comment to match. Callers probably already cope with an empty table, but I should check the call sites before relying on that.

Tests should cover both ends of each new band, 6 May and 5 June 1953, and 6 March and 5 April 1954. Each should get the age derived from the new pension date, not 68 or the neighbour's value. A day either side should still land in the adjacent band. For blnRetired, a pay date the day before 06/11/2016 or 06/09/2019 should be false and the day itself should be true. For P60 emailing, a filter that matches no employees should return an empty table, while no filters should still return the full company list.